The MapBox COM class gives .NET callers its methods and properties, but it exposes none of the map box's events. Code holding the class cannot write `mapBox.OnClick += …` or `mapBox.OnTerritoryClick += …`. Instead it has to manage connection points and sinks by hand. The class should expose all eighteen map box events as ordinary .NET events, from OnEnter and OnExit through the key, mouse and drag events, OnKeyPreview and OnTerritoryClick. Each subscribed handler should receive the sender and arguments the control raises. Removing handlers and disposing should behave predictably.

Today this class is a thin COM surface. Every member, such as get_PreTranslateAccel, is declared `virtual extern` with `MethodImplOptions.InternalCall`, and the runtime supplies the implementation. The class has no event members at all. The source interface IMapBoxEvents describes what the control fires, but nothing on the class lets a .NET caller attach a delegate to those callbacks. That is the gap. Without a managed event facade and an event provider to route `add_`/`remove_` to the connection point, subscribers have nothing to bind to.

I plan to declare the eighteen events on the class in the same extern style as its other members. I will use `[method: MethodImpl(MethodImplOptions.InternalCall)]` so the attribute lands on the generated add and remove accessors rather than on the event itself. One alternative the file invites is to hand-write accessors on the class that talk to the connection point directly. That would break the pattern of the rest of the class and duplicate advise/unadvise logic. The better split puts the real work in a hidden events interface marked with `ComEventInterface`, pointing at IMapBoxEvents and an event provider. The provider implements the interface explicitly by forwarding to its own add/remove methods, and its Finalize unadvises every sink helper and releases the connection point. The class then only needs matching extern event signatures with the same delegate types and names. It probably also has to list the events interface among the interfaces it implements, and I still need to check that declaration and the delegate type definitions.

Several edge cases matter. Removing one of two handlers on the same event must leave the other one firing. Removing a handler that was never added must be a no-op, including on an event that has no sink yet, and it must not disturb an existing sink. Disposing the provider must unadvise every sink that is still advised, even when several handlers share one event or are spread across events. The Finalize method is called by name from Dispose, so the name clash warning has to be suppressed in that file rather than the method being renamed.

The tests should use a stub connection point. One test should subscribe a recording handler to every event by reflection, raise every IMapBoxEvents method, and check that exactly 18 were raised and that each handler received its own event's sender and args in the same order. Further tests should cover removing one of two OnTerritoryClick handlers, removing a handler that was never added while a single sink remains, and confirming that after Dispose no sinks remain advised.